The self-test's tour checks no longer fit the data model. The roster and tour settings on the data set are now called Dienstplanung, not Einstellungen. An employee's qualification is no longer an enum value that can be compared with Fachkraft. The tour check and the tour print check are therefore out of step with the model. The window pass that ran them is also being split into separate named steps. The checks should run against the current model and the shared data, with the same assertions and messages as before, so that a full self-test run still covers tours.

Two methods in this part of Selbsttest reach into the data set's settings. Tourenpruefung and TourenDruck get the tour list, look up a tour with FindeTour, take a Kopie before renaming, and call TourenNeu afterwards. All of this goes through daten.Einstellungen. The settings object is now reached as Dienstplanung on Datenbestand. The colour step already uses beispiel.Dienstplanung, and the new tests add tours through daten.Dienstplanung.Touren. Every one of these accesses needs to switch over. The calls themselves stay the same: FindeTour, Kopie, TourenNeu, Touren.Count and Touren.ToList. Only the path to the object changes.

The second break is in the hand-entered split shift check. It picks "anna" as the first employee whose Qualifikation equals Qualifikation.Fachkraft. The tests now set Qualifikation to a plain string such as "Pflegefachkraft", so comparing against an enum member no longer works. I could compare the string directly. That would hard-code a single spelling and miss any other wording that counts as a skilled nurse. I want to ask the employee instead, through IstFachkraft, so the rule for who counts as a Fachkraft stays in one place. I still need to confirm that IstFachkraft exists on Mitarbeiter and covers the same set of people the enum check used to cover. If it covers fewer, First could throw on the sample data.

Third, where daten comes from. The runner no longer hands the data set to a single AlleFenster call. It assigns Selbsttest.daten once and then runs the window checks as separate Schritt blocks. Some of those blocks, such as Fenster, are passed as method groups with no arguments. So the shared data set has to be a static field that the steps read. I am declaring it here as a private static Datenbestand, initialised with null! and commented to say that Ablauf sets it before the first step. A parameter would be cleaner, but it doesn't fit the parameterless delegate that Schritt takes in that call. The catch is ordering. Any step that runs before the assignment would see null. I need to check that nothing calls Tourenpruefung or TourenDruck earlier in the run, and that no other partial file already declares a daten field, which would clash.

The behaviour of the checks must not drift. The rename round trip renames S1 to S9 and back, each time with a fresh Kopie of the settings. It relies on dienstVorher > 0 so that 0 == 0 cannot pass by accident. Its restore step puts the data back to the original for the later steps. None of that changes. The same holds for the Tourenliste print: it sets one page per tour as the lower bound with >=, and saves only the first page when there is one. The fixed month of January 2026 and the use of DateTime.Today for the hand-entered shift also stay as they are.

There is one edge case. The hand-entered split shift check expects a non-automatic M1S1 entry for the first Fachkraft two days from today. If IstFachkraft picks out a different first person than the old enum comparison did, the check could fail even though nothing is wrong. So I want the sample data's first skilled nurse to stay the same person.

For verification, the self-test run itself is the test. Tourenpruefung and TourenDruck must pass unchanged on sample data, including the S1 to S9 rename and back. The unit tests added alongside, for tour colours, day parts and renaming, pin down the model side without loading WPF. Beyond that, the new colour step should confirm that the active tours in Dienstplanung each have their own colour.